In the email list, a Shift-click range started while all loaded files are shown still applies after switching back to the single-file view. The next Shift-click then acts on a stale anchor and selects the wrong rows. Toggling the combined view should discard any pending range.

Today the ShowCombinedEmails setter only calls Refresh when the value changes. Whatever range state SetRangeAnchor and ApplyShiftClick built up on the longer all-files list survives the switch. When the view narrows back to one source, the displayed list is shorter and reordered, so an anchor or extent tied to the old list no longer corresponds to the rows on screen. A following Shift-click can then resolve against the wrong positions and leave the intended row unselected. I'll call ClearRange inside the setter's change branch, before Refresh. Clearing only when the old indices fall out of bounds is the other option I considered, but it misses the case where they are still in range yet point at different rows.

I'll extend the existing selection test. It appends an email from a second mbox, filters by the first row's source, and turns the combined view on. There it sets an anchor at row 0 and Shift-clicks row 5, which only exists in the combined list. Then it turns the combined view off, Shift-clicks row 1, and asserts that row 1 ends up selected.